The pets page in the main menu does nothing today: the pet list stays empty and its labels and button are dead, so players cannot browse, buy, choose or leave behind a pet. The page should be fully working, so that a chosen pet appears beside the character and runs with the player.

MainMenuView sets up its tabs in its initialization, in InitializeTabs, and hooks events such as the league results and the resume handler. Nothing there reaches the pets screen, so MainMenuPets.Initialize never runs. Without that, the scroll list builds no items and the upgrade button is never wired. I'm filling in MainMenuPets and MainMenuPetsScrollList so that they build from the pet database, select the first pet, and handle buy, select and deselect. The view then needs a serialized pets field and has to call pets.Initialize(gameMenu).

I'll place that call right after InitializeTabs. HandleBuyClicked reaches back through gameMenu.GetView<MainMenuView>() to tabs.ShowTab("Shop") when there are too few coins, but it runs only on a tap after initialization, so the order does not matter for it. Keeping a public field also lets tests read menu.pets.nameLabel. The test should pin down several things: selecting items updates the name, a buy with too few coins goes to the Shop and leaves Current null, and a buy with enough coins sets Current and zeroes the coins. It should also check that the pet stands at petLocation, that deselect and reselect work, and that after Play the pet runs close behind the player.